The folder watcher fails when the app runs as a 64-bit process. Reading change notifications converts buffer addresses to 32-bit integers, and that conversion fails once an address does not fit in 32 bits. Parsing then stops with a "自動更新情報解析に失敗" error, and changes in watched folders are not picked up. Notification parsing should work the same in 32-bit and 64-bit processes, so that automatic backup triggers reliably on modern Windows.

WThread walks the buffer that ReadDirectoryChangesW fills. For each entry it reads NextEntryOffset into ni and moves p to New IntPtr(ni + p.ToInt32). The entry parser then reads the name length at offset 8 and calls PtrToStringUni(New IntPtr(12 + p.ToInt32), sz). In a 64-bit process IntPtr.ToInt32 throws OverflowException when the address is above the 32-bit range. That exception lands in the generic Catch, which logs the failure when BaseM.Ac.WTEr is set, and the rest of the batch is lost. The cause is the truncating conversion, not the offsets, which stay relative to the current entry.

I'll switch both spots to ToInt64. Adding the Integer offset to a Long widens it, and New IntPtr(Long) is valid on both bitnesses: on 32-bit the sum still fits, because the buffer lies in 32-bit address space. IntPtr.Add would also work, but keeping the existing New IntPtr(offset + address) form keeps the code uniform and the change minimal. The loop's exit on ni = 0 and the 1..32000 length check stay as they are. While in these lines I'll shorten the GetHRForLastWin32Error calls to Marshal.GetHRForLastWin32Error, and do the same in WprFrm. That only compiles if System.Runtime.InteropServices is imported for these files, either in the file or at project level. I still need to check that.

A test should build a notification buffer with entries at offsets 0, 32 and 80 (NextEntryOffset values 32, 48 and 0). Run in a 64-bit process, it should confirm that all three names are parsed with the right lengths and that no error is logged. A 32-bit run should give the same result.